Running the app from the command line with a profile, an output folder and input paths should watermark the files and exit without opening any window. Today that silent run does not happen before startup continues. Separately, activating or releasing a key from the command line always logs "Successfully…", even when it fails, so logs mislead anyone scripting it.

Right now, when `showUi` is false, startup only calls `RunMaintenanceCommandLineArguments(_options)`, and the comment says those runs happen before any WPF objects exist. A batch watermark request carrying `WatermarkOutputFolder` gets no handling on that path. I'll add a branch ahead of the maintenance call: when `WatermarkOutputFolder` is set, load localization from the assembly holding `WatermarkProfile`, then call `RunUICommandLineArguments(_options, null)`. That reuses the same argument handling the UI path uses instead of building a second watermark pipeline. Passing null for the window means I have to check that `RunUICommandLineArguments` and whatever it calls cope with no owner window. Profile load failures queue a warning on the UI thread, and headless that probably needs a look. The new comment says the silent run exits there, so I need to confirm the helper really ends the process. Otherwise execution falls through into the maintenance call. `LoadProfileFromFile` is also becoming an extension on `string`, which callers can use either way.

The licence branch logs success before checking the result. I'll pick the log message from the same `activationResult` and `releaseResult == ReleaseResult.Success` checks that already set the exit code. Tests should cover three things: a silent run writes watermarked output and shows no window, a run without an output folder still reaches maintenance handling, and a failed activate or release logs the failure text alongside a nonzero exit code.